The method that runs the staged resume installer and returns its exit code has an unreadable name, pB6sy28Zjn. It is called from the reinstall, resumed-downgrade and rollback paths. Anyone reading those paths cannot tell what is being awaited. Give it a descriptive name so each call site reads clearly. Its behaviour stays the same.

The method on RegistryCarryOver runs the installer the agent staged for the downgrade and returns an ErrorCode. Its documentation says it waits for that installer. In this file it is awaited in three places through eventLog. The first is the reinstall path, where a non-Ok result is recorded before returning. The second is the post-reboot downgrade resume, which switches on the result. The third is rollback, which passes "/rollback" and marks the state RolledBack only on Ok. Its name, pB6sy28Zjn, says nothing about this, so each caller needs a comment. I'll rename it to ReinstallStagedBuildAsync. The Async suffix fits because it returns a Task. A wrapper method would leave the unclear name in place, so I'm renaming rather than wrapping.

The signature stays the same: productName, elevate, and an optional arguments defaulting to null. Callers only change the identifier. I still need to search the project for other references, including reflection or interface use, and update them as well. Nothing changes at runtime. Existing tests of the reinstall, resume and rollback outcomes should pass once they use the new name, and a compile is the main check.